The sprite array in PlatformAssetData is filled using hard-coded slot numbers. A comment asks that they match the corner, edge and fill tile indices in PlatformBuilder, but nothing enforces this. If the builder's indices change, the wrong sprites will be drawn with no warning. The slots should follow the builder's definitions directly.

Right now the loader creates a three-element Sprite array. It puts the Corner() sprite at 0, the Edge() sprite at 1, and "tiles/white" as the fill at 2. The comment above says the order must match CORNER_TILE, EDGE_TILE and FILL_TILE in PlatformBuilder, but that link lives only in the comment. I want to index the array with PlatformBuilder.CORNER_TILE, EDGE_TILE and FILL_TILE themselves, so the builder is the only place that defines the slots. This assumes those constants are reachable from here and are integer indices in the range 0 to 2. I'll confirm that in PlatformBuilder, since the array size is still the literal 3.

Reordering the constants would then still work. Adding a fourth tile type would still need the size updated by hand. Loading is unchanged: a missing resource still leaves a null entry that the builder skips. The method still reports success. A test should check that each tile index returns the sprite loaded for that role.